The world boss scene doesn't actually run a fight. Entering it from Lua loads the scene and starts the countdown, but nobody places the player's team or spawns the boss. The only way to finish is for something outside the scene to declare the result. Lua also gets nothing useful back: it asks for each unit's damage and the highest hit count, but no hits are recorded.

The scene should run a real fight against the boss. The fight starts after any wait and ends in a win when the boss falls. It ends in a loss when the whole team falls or the level's time runs out. The level should hear the result at once and again after a short delay, and Lua should get real damage and hit numbers.

Right now LevelWorldBossScript only records itself as Instance and picks up LevelWorldBoss.current in Awake. The existing test shows how empty the scene is. It builds the script by hand, makes a hero itself, attaches WorldBossWarriorController to him, and then flips isFighting and calls OnFinishCombat directly. The countdown and the re-enter-or-go-to-city handling on leave work. Everything between entering and leaving is missing. On the Lua side, ClearAllDamage clears a damage dictionary and GetMaxHitNum returns maxHitNum, but nothing I can find ever fills either one.

I want the scene script to own the fight, so that LuaHelp.EnterWorldBoss alone produces a playable level. On Start it pauses FightMgr and asks the level for the player's team. It creates a FightMgr with that team and loads each WarriorCard at a spawner, binding combat data from the level. Every hero gets LevelPveWarriorAI. The first hero becomes the active, steered one with WorldBossWarriorController. The boss comes from a CreatureLoader already placed in the scene. I give that loader a createDelay below 0 so it waits, and the script spawns it with CreateNow. That way the boss can't act before the pause is in place. The other choice is to leave spawning to whoever hosts the scene, as the old test did, but then the Lua entry point would produce an empty fight.

In Update the script does nothing until the boss exists and no team slot is still null, since warriors load asynchronously. Before the fight begins, it waits for realFightLeftTime to drop to 0 or below. That value is -1 when there is no wait, so the fight starts immediately. When it starts, the script sets isFighting, notes the start time and unpauses. The fight ends on the boss's death, on every hero being dead, or on missionLeftTime reaching 0. At that point the script pauses again and calls OnFinishCombat with the win flag and the fight time. It sends the delayed report after finishDelay, which is 2 s. A finished flag keeps it from reporting twice.

For the damage numbers, I record each hit inside GameUnit.GetDamageReal, where the code already knows the attacker and that the attacker isn't the unit itself. That gives me one place to count hits, rather than touching every attack path. Self-inflicted damage stays out of the totals. LuaHelp.RecordDamage adds the rounded amount and a hit to the attacker's pid and keeps maxHitNum up to date. ClearAllDamage has to reset the hit counts and maxHitNum as well as the damage, or old fights would leak into new ones.

The tests need to pin down concrete outcomes, so I use boss 3002 (400 hp, 25 a hit) at a fixed spawn point and hero 101 at level 5. In the winning test, run from Lua with auto fight on, the quality 6 hero should have 254 hp and hit for 29. He should fell the boss in 14 hits, or 406 damage, while taking 225, which leaves him 29 hp. WBResult should be true, and clearing should give back "{}" and 0.

The losing test uses quality 1 and a 3 s wait. During the wait nothing moves. Off auto, the hero just stands there. With 60 s of level time, he falls after 7 s. With 5 s of level time, the fight ends 2 s in after one hit, leaving him at 79. In both runs the boss stays at 400 and WBResult is false. The delayed report comes 2 s after the finish. FightMgr.pause and autoObjectiveWorking are static, so the tests reset them afterwards.